Several async query methods in the media helper store a query result in a local variable and then return that variable on the next line. Examples are the media count, the count of media across a set of folders, and the list of a folder's active descendants. This adds noise without adding meaning. Tidy these methods so each returns its awaited query directly. Behaviour, results and the existing explanatory comments must stay the same.

The methods in question each build an EF query, await CountAsync or ToListAsync into a local named result or results, and then return it. The first is the method that counts GetMediaQuery. The second is CountFoldersMedia, which optionally filters by UploadUserId and then counts media whose MediaFolderId is in folderIds. The third is the descendant-folders lookup that joins MediaFolders to MediaFoldersTree on DescedantId. The temporaries are never inspected, logged or changed, so they only make the methods longer. I'm returning the awaited expression directly.

I keep the `await` rather than returning the Task unawaited. Each method opens its context with a `using TrackerContext db = _dbFactory();` declaration. If I returned the Task without awaiting it, db would be disposed before the query finished. So the `async`/`await` pair has to stay even though the bodies become single expressions.

The query text, the filters, the ordering by Name, the Level > 0 condition and the comment explaining it all stay exactly as they are. Callers see the same return types and values. No other files need to change, because the signatures are untouched. Existing tests on these counts and the descendant lookup should keep passing unchanged. The main thing worth pinning down is that the descendant lookup still excludes the folder's own self-row and inactive folders and still sorts by name.